Some names in the stage's answer-reaction code say nothing about what they hold. In `Pilih_animasi`, the public static `xb` chooses which self-talk line the comedian shows. The public static `p` is a one-shot guard for the confidence-bar update. Anyone reading the dialog or timer code, or the click handler and tests that set these fields, has to look up what they mean. I want them renamed to describe their purpose and to match the neighbouring `id_*` fields. Gameplay must not change: same lines, same bar values, same sounds.

`Pilih_animasi` exposes a group of public static ints that other scripts fill in before a reaction plays. `id_suara`, `id_text` and `id_penonton_pulang` are readable. `xb` is not, even though it does the same kind of job. It picks one of 20 self-talk lines in `dialog_harapannya`, within whichever set the combo or mental branch has chosen. Any value outside 1–20 leaves the old text in place, and the bubble still opens. `p` is worse. It is a single letter, and it guards the block that writes `Txt_mental` and the two `fillAmount` values while `timernya` is between 23 and 21. `Update` sets it back to 0 on every frame while `sudah_jawab` is 1.

The fix is a rename to names that say what the fields do. `xb` becomes `id_harapan`, which lines up with `id_suara` and `id_text` and with the method it drives, `dialog_harapannya`. `p` becomes `cuma_sekali_bar`, "only once, bar", because it exists only to stop the bar update from repeating. I could go further and make these private behind a setter, or replace the int with something typed. However, `Klik_untuk_jawab` and the tests assign the fields directly, and widening the scope here would mix a readability change with an API change. A plain rename keeps every comparison, assignment and switch case the same.

Every use has to move together. Inside the class, that means the nine `switch` statements in `dialog_harapannya`: three combo sets and three mental sets for a good answer, plus three mental sets for a bad one. It also means the comments that mention `xb`, the reset in `Update`, the `== 0` check, and the `= 1` assignment in the bar block. Outside the class, `Klik_untuk_jawab` assigns its random `acak` to the field, and `StageTests` sets it to 1 before checking a stage. A search for `Pilih_animasi.p` is still needed, because a bare `p` is too common to grep reliably. These are static fields, so the inspector doesn't serialize them, and no scene or prefab data depends on the old names.

I am not changing how the guard behaves. The comment in `Update` says the update can run only once because `timernya` passes through the window once per sequence. Whether the per-frame reset makes the guard meaningful is a separate question, and this rename should neither fix nor alter it. The text with the out-of-range fallback also stays exactly as it is.

While I'm at it, two small locals elsewhere get clearer names. In `Test01`, `key` sits beside `number` and is logged as "nomor2", so `number2` fits it better. In the shuffle in `Main_menu_script`, `tempList` holds a single string, not a list, so `temp` is more accurate. Both renames are local and change no behaviour.

Tests should show that nothing moved. After the rename the project has to compile. With `jawaban_benar` 1, a combo of 2 to 4, and `id_harapan` 1, `text_dialog_harapan` should read "Asikkk pecah lagi". A value outside 1–20 should leave the earlier text but still set "Munculkan" to 1. For the bar, a mental of 65 should still give fills of 0.65 and 0.35. The existing `StageTests` setup that assigns `id_harapan` = 1 should pass unchanged otherwise.